The mask editor form in PropWrapper labels its bit-column headers with the designer defaults label1 through label8. Those names say nothing about what each label shows, and the numbering runs the opposite way to the bit numbers on screen: label1 displays "7" and label8 displays "0". Anyone reading or changing the layout has to work out which field belongs to which bit, and it is easy to pick the wrong one. The header fields should have names that say which bit each one labels. What the form looks like and how it behaves must not change.

The form's InitializeComponent creates eight Label fields named label1 through label8. It adds them to mainLayout in row 3, columns 1 through 8, and gives each one Dock fill, a location at y 72, size 18 by 24, TabIndex 7 through 14, centered text, and a Name string matching the field. Their texts count down: label1 shows "7" and label8 shows "0". These are the bit-index headers over the columns of the mask grid, with the most significant bit on the left.

The trouble is only with names. The designer numbers new controls in the order they are created, so the suffix is a creation counter and not a bit number. Because the columns run from high bit to low bit, the counter is the reverse of the displayed bit. That inversion is the main confusion. If someone later wants to highlight the header for bit 3, say, they would have to know it is label5.

I'm naming each field after the bit whose header it is: label1 becomes bit7Label, label2 becomes bit6Label, and so on down to label8 becoming bit0Label. This follows the camelCase-plus-role style the form already uses, such as valueHexLabel and okButton. I considered turning the eight fields into an array built in a loop, but that would take the code out of designer-editable form and change a lot more than the naming problem requires. A plain rename keeps the designer able to round-trip the file.

Every mention has to move together: the field declarations at the bottom, the constructor calls, the mainLayout.Controls.Add calls, the comment banners above each property block, and each control's Name string, which should match its field as the designer expects. Everything else stays as it is: the column and row positions, Location, Size, TabIndex, Text and TextAlign. So the layout, tab order and what is drawn do not change. Nothing else in the project is changed, so before finishing I still need to search the rest of the project for any use of label1 through label8, or any lookup by those Name strings. That includes a non-designer partial class file for the form or anything using Controls.Find. The fields are private, so direct uses of them would have to be inside the form class, and probably there are none.

There are two edge cases to watch. Name is a runtime string, so anything that looks controls up by name would quietly get nothing after the rename. That search covers it. Also, the form's resource file, if it has per-control entries keyed by the old names, could go stale. That needs a look, although these labels seem to set everything in code.

There is little to test, because behavior should not change. A useful check opens the form and confirms that the header in each column shows the expected digit: column 1 shows "7", down to column 8 showing "0". It would also confirm that the control named bit0Label sits in column 8 of row 3. That pins the mapping between name and bit, so a later reorder cannot quietly make the names misleading again.